The sign attached to "see image" links comes only from the ten-minute time bucket and the waybill number. Anyone who knows the waybill can therefore produce a valid sign without the server. Signs should depend on a server-held value, set in configuration as SeeImageSignKey, so that only the server can issue them. A sign built without that value should be refused with the same "请求过期" error a stale sign gets. Signs the server issues should keep working for the current and previous bucket, as they do now.

Today CreateSeeImageSign takes GetTenMinuteBucket plus the waybill number, runs it through GetMd5, and keeps the first 10 characters. CheckSeeImageSign rebuilds the same value for the current bucket and the previous one and compares case-insensitively. Every input is known outside the server, so nothing ties a sign to this service. That is the gap to close.

I'll add a private helper that computes HMAC-SHA256 over the same bucket-plus-waybill string. Its key is the UTF-8 bytes of ConfigHelper.GetConfigValue("SeeImageSignKey"), and the output is lowercase hex. Create and both check paths will call it, so they always agree. The 10-character truncation and case-insensitive compare stay as they are, so link format and length don't change. I prefer this to concatenating the key into the string passed to GetMd5, because HMAC is the standard keyed construction. I'll leave GetMd5 alone since it is public and probably used elsewhere; the test also calls it.

Signs issued before the switch stop validating, but the two-bucket window means any affected link is at most about twenty minutes old. If the config entry is missing, Encoding.UTF8.GetBytes probably throws on null. Every environment and the test configuration therefore need a value for SeeImageSignKey, and that still needs checking. The test should pin three things: a stale sign is rejected, and a GetMd5-based keyless sign for the current bucket is rejected with "请求过期". A fresh CreateSeeImageSign sign must get past validation and reach the waybill lookup.